The drawing-shape code reaches the VML shape's client data and style through members named `at` and `ao`. Those names say nothing about what they hold, which makes placement, locking and visibility logic hard to read and review. The members, and their uses across the drawing, forms, reader and writer code, should be renamed to say what they are (client info and style), with behaviour unchanged.

In this file the VML shape is touched in four places. `IsLocked2` reads and writes the frame flag through `binding.VmlShape.at.HasFrame`, and its setter keeps it in step with `ClientAnchor.i.m`. The placeholder path sets `sp.IsVisible` from `VmlShape?.ao?.Visible`. The style update reads `ao` as a `ShapeStyle`, and `ApplyPlacement` takes `at` as the frame/client-data object. Why these members are called `at` and `ao` is unclear. The rest of the code already calls the same objects ClientInfo and style: the writer checks `shape.HasClientInfo`, and the local variable is `ShapeStyle style`. So I rename them `ClientInfo` and `Style` rather than add wrapper properties beside the old names. Wrappers would leave two ways to reach the same data.

The change is a pure rename. The null-conditional chain in the visibility check stays as it is, so a missing shape or style still gives `IsVisible = true`. The one-and-zero sync with the client anchor also stays. Every caller has to move to the new names at once, or the build fails. That includes the form controls (enabled, locked, scroll value, check state, list-box selection), the writer that emits `ClientData`, and the reader that fills it. The inner ClientInfo members get readable names in the same pass. A round-trip test that loads and saves a workbook with form controls and comments should show the VML output unchanged.